Draw cards cannot be used from the bag. A player with draw cards opens the bag, selects a card and presses Use in its tips. The round's window should open and show how many cards the player holds, how many have been used this round out of the round's limit, and how much each card adds to the pool. Using one card, or using all at once, should count toward the round and take cards from the bag. When the round is full, the window should show a notice and send nothing. This is the only way to put cards into the pool, so the flow must work from start to finish.

The round's state type has two real phases, PurchaseState and SettleState, which sit at the start of the enum and so take the values 0 and 1. The enum also has Acting, Notice, Running and Stop, set to 2, 3, 4 and 5. If the round's window or its handlers compare the state they receive against those later names, the comparison can never succeed, because the only states ever reported are the two phases. My reading, which I still need to confirm in the window's code, is that this is why using a card goes nowhere: the window never decides that the round is taking cards.

I could rewrite every place that checks Acting or Running so it checks the two phases directly. That touches more code and risks missing a caller. Instead I will make the extra names aliases of the real phases. Acting and Stop become SettleState, and Notice and Running become PurchaseState. Existing checks then line up with the two values that actually arrive, and nothing that uses the names needs to change. I still need to check each place that uses these names to make sure the pairing suits its meaning, in particular that "Running" really means the purchase phase. Other files around the round change too.

The edge cases are the round limit and the "use all" toggle. With 11 cards and a limit of 10, using all after one single use should add only as many as the round still takes, nine, and stop at 10/10. It must not try to use all eleven. Once the round is full, pressing Use again should show "No draw cards to use this round." and send nothing to the server. That notice can appear on whichever UI root shows the window, and the window itself may sit on the high root or the normal one, so the test has to find the window wherever it appears.

The test should cover the whole path through the UI. Give ann 11 cards, open the bag, select the card, and press Use in its tips. Then check that the window reads "Draw cards: 11", "Used this round: 0/10" and "Each card adds 100 to the pool". Use one card and wait for 1/10. Switch on use-all and wait for 10/10. Press Use once more and wait for the notice. Close the window and the bag. At the end the role should hold exactly one card, and YlylcdCardsUsed should be 10. That proves that both the count shown and the server's state moved together, and that the extra press sent nothing.